The scene builder for the weapon tests still makes the old lobbed-rocket howitzer the player's rocket weapon, and builds the newer straight-shot howitzer only on the side. The game's rocket weapon is now the newer howitzer, so the tests exercise a weapon players no longer get. The newer one is also built too bare to try its upgrades: it has no fire effects on its rockets, its gas explosion does no damage, and it has no blue fire or shark water pool. The rocket weapon should be the newer howitzer, fully built, so that a rocket run and its upgrades can be tested.

Right now the builder has two howitzer prefabs. `HowitzerPrefab` builds a `Weapon_howitzer` that fires the lobbed `Rocket`, a `Howitzer_characters_projectile` with a reach time and a `StatVariable` for flame damage. It also fills the old weapon's extra pools: aim zones, a big rocket, and red and blue flame zones. `NewHowitzerPrefab` builds `Weapon_howitzer_new` with a straight rocket that does 70 damage on touch. It only has a plain gas object, the gas particle and the red flame pools. The manager gets both, the old one as `weapon_howitzer` and the new one as `weapon_new_howitzer`. Entering the run with "Rocket" therefore hands out the old weapon.

The game has moved to the new howitzer, so I want one howitzer builder, and it should build `Weapon_howitzer_new` under the `weapon_howitzer` slot. I keep the name `HowitzerPrefab` and fold the new weapon's body into it. Then the lobbed `Rocket` helper and the separate `weapon_new_howitzer` assignment go away. Once the lobbed rocket is gone nothing here uses `StatVariable`, so the `Kryz.CharacterStats` import can go too. I also need to check whether `weapon_new_howitzer` is still read anywhere before leaving it unset. I could instead keep both prefabs and just point "Rocket" at the new one. But that would keep building a weapon nobody uses, with pools for the aim zones and big rocket that only the old weapon reads.

The new weapon needs more of its parts before its upgrades can be tried:
- **Rocket fire:** the rocket gets `Fire_particle` and `Blue_fire_particle` children wired to `basicFireParticle` and `blueFireParticle`, so the flame upgrades have something to switch on.
- **Die feedback:** the rocket gets a `Custom_poolable_object` as `poolable_script`, because the shark upgrade sets its die feedback there. Without it that upgrade would probably hit a null.
- **Water pool targets:** `flame_target_layer` is set to Enemies, since that is what the water pool pulls in.
- **Gas damage:** the gas pool currently holds a `Plain` object, which hurts nothing, so the gas upgrades' damage could never show. It becomes a `Blast` tagged `Special_attacker` like the other damage zones.
- **Blue fire:** the blue zone and blue damage pools move over from the old builder unchanged.
- **Water pool:** a small pool of three is added. Each is a poolable with a two-second life and a `Water_pool_script` holding its model and baby, mommy and daddy shark children. All four start inactive so the script can show them by level rather than everything at once.

I'll rename the rocket prefab from "New_rocket" to "Rocket", since it is now the only rocket. Nothing else about the rocket's damage, speed or life changes. The weapon keeps its magazine and timing arguments to `MainWeapon`, and the `Rocket_input_changer` stays.

The howitzer tests need rewriting alongside this. They currently enter `Weapon_howitzer`, count on the lobbed blast and its 50 damage, and flip the old core upgrade switches on `Weapon_howitzer`. They should instead enter `Weapon_howitzer_new` with "Rocket" and check that the player's weapon type is still `RocketLauncher`. They should then pin down that the rockets blow up on an enemy and hurt it. They should also check that the flame upgrades, taken through the weapon upgrader's node and select buttons, make the rockets burn and leave an active red zone where they land. Any run should also end with no errors logged.